The S14 VWAP order query response is raised on a different event from every other S14 response. A consumer that subscribes only to the event the rest of S14 uses never receives query results. All S14 responses, including this query, should arrive on one consistent event.

Right now RspSK_S14_QryVWAPOrder passes its result to RspOperateS07TPOVOrder with AppWorkingFlowEventType.eRspRegApiS14VWAPOrderEvent. The existing comment says every other S14 method raises eRspRegApiS14TPOVOrderEvent. So a listener wired to the TPOV event, which is where S14 responses normally land, silently misses the query result. The root cause is this one mismatched event argument. The simplest fix is to pass eRspRegApiS14TPOVOrderEvent here and rewrite the comment to match. I'm not removing or repurposing the VWAP event. Other code or subscribers may still reference it, and that needs a check before anyone relies on it again.

I'm leaving the workflow type, eRegApiS14QryTWAPOrder, as it is, even though the name says TWAP. It is unclear whether that is intended, so it needs a separate look rather than being bundled into this fix. A test should invoke RspSK_S14_QryVWAPOrder and assert that the TPOV event fires with the given success, sequenceid and msg. It should also assert that the VWAP event does not fire.